The AST node classes are full of casts that add nothing. Null checks on keyword and member parameters are written as `(object) x == null`. Builder code casts the result of `?.Build() ?? value` back to the type it already has. The emitter arguments in the alter-column builder are cast the same way. This noise makes the member validation, Copy methods, builder setters and Build paths harder to read and review, and it draws redundant-cast warnings. I want these casts gone across the node files, with every null check, validation message and copy behaviour left exactly as it is today.

Today the member validation methods, such as the one for TSqlClearProcedureCache with `clear` and `procedure_Cache`, and the ones for TSqlDbUserAccessOption and TSqlForSecondary, pick the name of the first null member by comparing `(object) member == null`. The chain gives "Clear", "Procedure_Cache", "DbUserAccessKeyword", "For" or "Secondary", and then throws ArgumentNullException with that name. TSqlDbUserAccessOption.Copy uses the same cast to decide whether a null argument means "keep this.DbUserAccessKeyword". The builder's DbUserAccessKeyword setter uses it to reject null only when there is no Origin. The cursor-default and containment nodes follow the same pattern in their Copy methods, builder constructors and setters. In the builders, `?.Build() ?? stored` expressions are cast to types like the Sequence type, SqlExpr or TSqlWithOnlineClause, which the expression already has.

The one real risk is the `(object)` cast. It forces a reference comparison. If TSqlKeyword, SqlKeyword, TSqlDbUserAccessKeyword or their bases define their own `==` operator, dropping the cast sends the null check through that operator. A badly written overload could then misreport null or throw. Before I strip the casts, I need to check whether these keyword types overload equality. If they do, I must confirm the overload returns true for a null operand and false otherwise. If they don't, the plain `== null` compiles to the same reference check and nothing changes. That is a better choice than switching to `is null`, because it keeps the style of the surrounding code.

For the builder casts, `?.Build()` already returns the builder's declared result type. So `(?.Build()) ?? stored` still has the right static type for Origin.Copy and the emitter calls, and the `??` fallback order stays the same. In the alter-column builder, the casts on `columnName.GetValue()`, `alterColumnAction.GetValue()` and the Origin.Copy and AlterColumnDefinition results can go only if those members already return SqlName, SqlAlterColumnAction and TSqlAlterColumnDefinition. The compiler will confirm that. The same cleanup needs to run over the other node files that use these patterns, so the codebase stays consistent.

Tests should pin down behaviour, not syntax. Passing null for each member must still throw ArgumentNullException with the matching parameter name and the "must not contain null members." message. Copy with a null keyword must keep the existing keyword. Builder setters must reject null without an Origin and accept it with one. Build must still prefer a pending builder over the stored value.